The updater treats a file as trusted as soon as its public key token appears in the trusted list. The token is only read from the assembly's metadata, so a file whose strong-name signature does not actually validate, or which has no token at all, can still be accepted. Before the updater uses an assembly, it should require both a matching token and a strong-name signature that validates.

Today `IsAssemblyTrusted` reads the assembly name with `AssemblyName.GetAssemblyName`, takes `GetPublicKeyToken()` and returns whether any non-null trusted token is sequence-equal to it. Nothing checks that the file's signature is intact. That token comes straight from metadata. There are also loose edges. A null token from an unsigned file makes `SequenceEqual` throw, and the code relies on the catch to turn that into a rejection (probably returning false, which still needs a look). An empty entry in the trusted list would match an empty token.

I will reject null or empty tokens explicitly and skip empty trusted entries. Only after the token matches will I call `StrongNameSignatureVerificationEx` from mscoree.dll through P/Invoke, with `fForceVerification` set to true so verification always runs whatever the machine configuration. I do not use the `wasVerified` out value; the return value decides. I prefer this to loading the assembly via reflection, because loading would lock the file and run the assembly's code inside the updater. The native call checks the file on disk. Tests should pin down four cases: a correctly signed assembly with a trusted token is accepted; an unsigned assembly is rejected; an assembly with a trusted token but modified bytes is rejected; and an empty trusted entry never matches.